The prime generation code in Devart.Cryptography.PKI depends on a sieve type named `l`, with two methods both called `a`. These names say nothing, so the code is hard to read and review. Give the sieve and its operations descriptive names, with no change in behavior.

In GeneratePrimes, a sieve of size 16000 is built from the type `l`. The parameterless `a()` returns a value that is reduced by one to give the number of small primes. The overload `a(prime)` returns the next prime after its argument, and 0 when there are none left. The loop starting from 2 relies on that 0 to stop. Because both methods share one meaningless name, the off-by-one and the stopping convention are easy to misread. I'll rename the type to PrimeSieve, the count method to CountPlusOne so the `- 1u` explains itself, and the stepping method to NextPrime.

This is a pure rename. The 16000 size, the count arithmetic and the 0 sentinel all stay as they are. The sieve class itself and any other callers of `l` or its `a` methods need the same rename, and I still have to look for those. A test should check that the smallPrimes array is still filled with consecutive primes from 2 and that the count is unchanged.